In the board-setup validation, the list that collects pawns for the rank check is named as if it held only white pawns, yet black pawns go into it too, and a comment has to explain that. The misleading name makes the rank check hard to read and invites mistakes. The list should have a neutral name that says it holds pawns of both colours, with no change in behaviour.

While counting pieces, the validation method adds every "P" and every "p" that has a square to a list called wPawn. A later loop reads each entry's MySquare.SquareName, parses the rank from the second character onward, and returns "Pawns cannot be placed in <0> Rank" with "1st" or "8th" if the rank is 1 or 8. The list is meant to hold both colours, since the comment under the "p" case says black pawns also go into wPawn because the rank check covers both. The "w" prefix fits the separate counters wPawnCount and bPawnCount and the bishop lists wBishop and bBishop. It is wrong for this list.

I will rename the list to a colour-neutral name and update its declaration, both Add calls, and the index in the rank loop. I will also reword the comment so it no longer mentions the old name but still explains why black pawns share the list. I will not split the list into separate white and black lists. The rank rule is the same for both colours, so one list is the simpler shape. The counters keep their names because they really are per colour. One thing I notice but will not change here: the rank loop runs to pawnLen, which is pawnsList.Count rather than the size of this list. That probably needs its own look. Existing tests for 1st- and 8th-rank pawns of either colour should still pass unchanged.